Across the form question controls, the same literals are copied by hand many times. The "[SAME]" and " [EMPTY]" markers show beside the last authorised answer. The validation lookups each pass a string key such as "idAnswerHTMLFail" together with its English fallback text. The list of image file extensions is also repeated. Identical pairs already appear in more than one control, and nothing keeps them in agreement. A typo in one copy would silently give a different key or a different default message. Each of these values should be defined once and shared, and the text users see should stay the same.

Right now the text question control writes the literal "[SAME]" into LastAuthorisedValue when the previous value matches txtText.Text. When the answer was empty it appends " [EMPTY]", and the result is HtmlEncoded into lblLastAuthorised. Its validation calls qc.form.GetStringInfo with inline keys and defaults for HTML failure, bad length, bad username and bad email. The currency, checkbox-style and file controls repeat the same markers and call the same lookup. "idAnswerHTMLFail" with "Answer cannot contain any HTML or script code" appears in at least two files. The file control also repeats "gif,png,jpg,jpeg,tif,tiff,bmp" three times.

The trouble is duplication, not behaviour. A StringInfo key is a lookup identity, so a misspelled copy would probably just miss the stored override and fall back quietly. There is a similar risk with the defaults: two copies of the same key with slightly different fallback text would disagree depending on which control ran first or was seeded. I'll put the keys and their default texts as constants on StringInfo, naming each key constant after its key and each default after the key with Text added, for example idAnswerHTMLFail and idAnswerHTMLFailText. The display markers belong with QuestionControl as PreviousSame and PreviousEmpty, and the image extension list goes on QuestionInfo. I could wrap each lookup in a helper method, but that would change call signatures at every site. Keeping the GetStringInfo calls as they are, with constants in place of literals, keeps the change mechanical and easy to review.

The values must match the current literals exactly, including the leading space in " [EMPTY]" and the {0:d} and {1:d} placeholders that String.Format fills from RangeMin and RangeMax. The checkbox-style file calls the two-argument overload of GetStringInfo, and that call should keep its arity. The other controls should keep the explicit null third argument. Every other control that uses these literals, including captcha, bad image, bad file extension, currency not valid and out of range, needs the same treatment so that no stray copy remains. A project-wide search for the old literals should confirm this afterwards.

A test should check that each constant equals the previous literal. It should render a text control whose answer is unchanged and empty and check that the label reads the HtmlEncoded "[SAME] [EMPTY]". It should also check that an out-of-length answer produces the same formatted message as before.